The local variable holding the kitcut.ini location is called default_file_dir, yet it holds the full path of the file, not a directory. The name misleads anyone reading the defaults save code or the startup loading code. It should be renamed to describe what it really holds, with no change in behaviour.

In the save handler, the variable default_file_dir is built by combining the CommonApplicationData folder with "Brarenix\\kitcut.ini". It is then passed straight to IniFile, which writes I_BOX_PRT, I_CR_PRT, I_CSLOC and the other keys under DEFAULTS. The value is a file path, so "dir" in the name is wrong. The startup code in the other form makes this worse: it declares the same misnamed variable and then calls Path.GetDirectoryName on it to get the real directory. Reading dir next to default_file_dir there is confusing.

I'll rename it to ini_file_path in both places so the two stay consistent. The path expression, the IniFile calls, the key names and the section stay exactly the same. This is a rename only, so no new test is needed. Saving defaults and then reading them back at startup should still use the same file. I'll also search the project for any other default_file_dir usages so none are left behind.